The real-time monitor's device-name checking for PLC CPU families has no test coverage, so it can regress unnoticed. Two behaviours matter most. On the FX5 CPU, DX device numbers must be read as hexadecimal, and the computed end of a range must be reported in hex. On the R CPU, known names such as D must be accepted as word devices, and unknown names must be refused. Add tests that lock these behaviours in.

The checkers live in the Setting.Checker namespace, which this test file does not import yet, so I need that using first. Each checker is reached through GetInstance(). Its CheckDeviceName takes a device string, a point count and a DeviceCheckMode, and returns a bool. It also hands back a DeviceInfo and the name of the end device through out parameters. I will drive these entry points directly instead of going through the event-setting reader the other tests use. That keeps any failure tied to the checker itself.

For FX5, I check "DX1F" with a count of 2 in Mid mode. If DX is parsed in hex, IDeviceNo is 0x1F and the end comes out as "DX20". A decimal reading would either reject the F or give a different number. So this one case covers both the parsing and the formatting of the end name, and the boundary from 1F to 20 shows the carry really happens in hex. I am inferring that the end is the last point of the range, from the fact that a count of 2 yields 20. For RCPU, "D100" with a count of 1 should pass with DeviceType equal to Word. "QQ12" should return false, which shows the checker fails closed on unknown prefixes and does not fall back to some default type. No production code changes; the tests only pin down the current behaviour.